The `backup` command's optional last argument is a full remote path, so callers repeat the local file name and could upload under a different name. That argument should be just a destination folder, with the file keeping its own name there and the root as the default. This keeps backups consistently named and makes expiry cleanup obvious.

Today `Program.Backup` takes a `remotePath`. When it is null it falls back to `localFile.Name`. After uploading and verifying, it works out the folder by cutting at the last path separator and deletes expired files there. Callers therefore pass strings like "nested/deep/db.sql", which duplicates the file name. I'll rename the parameter to `remoteFolder` and build the remote path inside `Connected` from `files.PathSeparator`. Trimming trailing separators means "nested/" and "nested" behave the same. An empty or null folder means the root and gives just the file name. The expiry loop then reuses that folder directly and no longer needs the index arithmetic.

The usage text changes from REMOTEPATH to FOLDER for `backup`. `verify` keeps REMOTEPATH. Every test that passes a full path must now pass only the folder, for Google Drive, Dropbox, Box and the direct `Program.Backup` calls. The Google Drive keep-info test should pin that `db2.sql` lands in "nested/deep" and that `old.sql` beside it is deleted while `db.sql`, `db2.sql` and `recent.sql` remain. The Box clash test should still raise its 409 when the folder name is taken by a file.